The budget screen (FormPresupuesto) does not build. Its sub-panel layout code refers to the Layout classes in ways that do not resolve inside the form. The `Imagenes` and `ColumnStyle` names in the file are also not bound to the libraries they are meant to use. I want the screen to compile, and the budget sub-panels to be laid out as before: a right-docked pane, with the panel box filling the rest.

The layout method builds a `Layout.ResizeablePane` over `FormPresupuesto_Fill_Panel` with a `BorderLayout`. It adds the sub-screen on the right with `Layout.BorderLayout.Direction.Right`. Last, it adds the `ContainerBox` with `Direction.Fill`, so the box takes whatever the right pane leaves. The trouble is name lookup inside a class that derives from a WinForms control. Where `Layout` appears as an expression, such as the `Direction` arguments, the simple name probably finds the inherited `Layout` member of the form first, not the top-level `Layout` namespace. I will qualify those uses with `global::`. I will do the same for the `BorderLayout` construction so all enum and manager references read alike. The `new Layout.ResizeablePane` and `new Layout.ContainerBox` uses sit in type positions, so they probably bind to the namespace already, and I will leave them alone.

The file also imports `Infragistics.Win`, and `ColumnStyle` probably clashes with the `System.Windows.Forms` type of the same name. An alias to `Infragistics.Win.UltraWinGrid.ColumnStyle` settles which one is meant. `Imagenes` needs an alias to `IxraRex`, the same one the sibling presupuesto screens get. How each `Imagenes.` call in this file resolves under that alias still needs a look.

The test is mainly that the project compiles. It should also check that with the side pane present, the container box still fills the area the right pane leaves.